The IntegerTextBox tests carry coded prefixes such as I1_, I2_, I3_ and I4_ in their method names. Test runner output then shows cryptic labels instead of plain descriptions of behaviour. The same prefixes (D1_, D2_ and so on, B1_) appear across the other text box test classes. They should go, so every test reads by what it checks alone, consistently across the suite.

The four IntegerTextBox test methods start with I1_ through I4_, followed by a descriptive name such as TypingFilter_LetsThroughDigitsAndMinusOnly or F5_PutsBackTheStartValueThenTheLastValidatedText. The prefix adds nothing the rest of the name doesn't already say. It is unclear what the codes refer to, so a reader can't decode them from the code itself. I'll drop the prefix and keep the descriptive part. That is simpler than keeping the codes and trying to document them somewhere. The bodies, Fact and InlineData attributes, and the Host(box) usage stay exactly as they are, so behaviour under test doesn't change.

The DecimalTextBox tests need the same treatment, with D1_ through D5_, the combined D1_D2_ and B1_ stripped, or the suite would be inconsistent. After stripping, some names start alike across classes, for example Validation_RebuildsTheText... and LongText_... variants and the F5_ ones. They live in separate classes, so they don't collide. Filters that select tests by the old names, if any, probably need a look. The tests themselves stay as they are; only their names change.